When a pupil's guidance record screen prints the whole class, the behaviour marks grid only picks up that one pupil's data, so every other pupil's marks come out blank. Printing the whole class should show each pupil's own marks. Separately, saving evaluations reports success even when an exception hits partway through, so callers never learn that the save failed.

The grid builder starts by narrowing cacheData to rows whose JIDO_CD matches setting.JidoCd. That filter is right for a single pupil. But the method also receives an isJidoAll flag, and when it is set the output should cover every pupil in the class. Filtering on the current pupil's code empties the data for everyone else. So when isJidoAll is true I take the whole cache and leave it unfiltered. Later rows are probably matched back to each pupil by JIDO_CD anyway, though I need to check that. A test builds the grid for pupil 13 with the whole-class flag set. It checks that the HYOKA_1 column holds "A", "B" and an empty value, so a pupil with no record still shows blank.

In SetHyokaData, result starts as true. Only an explicit false from the delete or an insert changes it. The catch block only logs a warning, so an exception thrown after the delete still returns true. I will set result to false in the catch and update both comments. Callers that check the return value probably need a look, because they will now see failures they never saw before.